In the GALNOTIA editor, switching between menu pages goes wrong. Once a page has been placed in the main panel it stays there, so coming back to the dosing page does not re-read the dosing block. After a top-up (doważanie) run, the dosing page still shows the old set point and mode. A page that is no longer on screen can also keep polling the device. When a page is shown again it should read fresh values, and only the page on screen should poll. A regression test should cover this.

Today each page does its setup in a ParentChanged handler. GALNOTIA_Dozowanie calls ShowDosing when it gets a parent and stops _dosingTimer when it loses one. GALNOTIA_Dowazanie reads DosingRead and starts _timer in the same way. The menu adds a page to mainPanel only the first time its item is chosen and afterwards only calls BringToFront. So ParentChanged fires once per page. Returning to a page never re-reads the device, and every page's timer keeps running.

I don't want to remove and re-add pages on every switch, because that rebuilds layout and fights the _initialized cache. Instead, the menu can set Visible so that only the chosen page is visible. Each page then uses one handler for both ParentChanged and VisibleChanged. The handler acts when Parent is set and the page is Visible, and stops the timer otherwise. ParentChanged still matters because the first Controls.Add happens before any visibility toggle. The Visible check also keeps a page from reading while it is hidden. The menu loop has to skip null entries in _initialized.

The test opens the dosing page, then the top-up page, and checks that _dosingTimer is disabled. It then enters 1.5 as the top-up set point and presses Start. Next it goes back to the dosing page and expects kbTextControlProgDozowaniaDokladnego to read "1.5" and kbCheckEditDowazanie to be checked. Finally it expects the top-up page's _timer to be stopped. The fake terminal needs a parameters block at "3,2" so the editor can open from the network.